Several analytics event constant names in AnalyticsData are misspelled, for example GREEM, AMSWER, EXTI, LEUAGE, VISIST, RECIEVED and SELECTD. This makes them hard to find and easy to mistype. Rename them to correct spellings across the project. The event strings sent to analytics must stay exactly as they are, so existing reports stay continuous.

In GameScenePlayScript, when the multiplayer game ends in a loss for a player whose color id is not 1, the code logs AnalyticsData.MULTI_GAME_GREEM_LOST. The constant's value, "Game Lost: Green Player", is correct, but the identifier is misspelled. The same kind of typo shows up in other constants, such as MULTI_GAME_CORRECT_AMSWER, MAP_SCENE_VISIST and HEART_RECIEVED. I'm renaming only the identifiers. I'm not touching the string values, because changing them would split one analytics event into two across app versions. So LEAGUE_VIEW_SOCIAL_SHARE keeps "Leuage View" and HEART_RECEIVED keeps "Heart Recieved".

These are compile-time constants, so every reference has to be updated together. That means this call site, plus the ones in HeartTimerScript, GlobalScript, GameSceneQuestionScript and SingleModeScript. Renamed constants that aren't used in those files, such as STORE_ITEM_SELECTED and QUESTION_REVIEW_POPUP_VISIT, still need a project-wide search. Any remaining reference to an old name will fail the build, so a clean compile is the main check. A useful test would also confirm that the green-loss branch still sends "Game Lost: Green Player".